The GalteDor connection settings window misbehaves in a few ways. If no port is chosen in the port list, picking USB or COM and pressing Test, Reconnect or Save crashes the window instead of reporting a failed connection or keeping the saved port. The save routine also takes a "close afterwards" argument that it ignores, so saving never closes the window, while Test and Reconnect pass true. Test and Reconnect should keep the window open, and saving with close requested should close it. An empty port should be handled cleanly.

ConnectGalteDor reads the link type from VPORT. For "USB" and "COM" it takes CBPORT.Text and calls Substring(3) on it, expecting a name like "COM3". SaveValues does the same to build EPORT for SETUPEFOX.INI, and it does this even for NET. When nothing is selected, or the list is empty, the text is shorter than three characters. Substring(3) then throws instead of giving a number, so an empty port crashes both the connect path and the save path.

For connecting, I make a port text shorter than four characters break out of the USB and COM cases. nHand then stays at the value the existing comment describes, 0, which callers already treat as a failed connection. That reuses the failure path that Test and Reconnect already have, and I don't need a separate message. Four characters is the shortest name that still has a digit after "COM". For saving, a failure is the wrong result, because a NET user may never touch the port list. When the text is too short, I write the port number that is already stored, Functions.gnPort, so the INI keeps its previous value and isn't blanked.

SaveValues has an lClose parameter that does nothing. Test and Reconnect both call it with true, which suggests the author meant the window to close, but the call has no effect. I want it to close the window when asked. That means Test and Reconnect must pass false: they show a success box and then disconnect the test handle, and the user should stay on the settings screen. The other callers of SaveValues, probably an OK or Save button, still need a look to confirm they pass true and expect the window to close. The matching settings window for receipt options is getting the same lClose handling, so the two windows will behave the same.

Test and Reconnect also call GalteDor.Disconnect directly on Functions._nHan. Elsewhere, handles are closed through Functions.GalteDorDisconnect, including the test handle a few lines later. I route these calls through the same wrapper so that any bookkeeping it does applies to the stored handle too. Reconnect still disconnects without checking or aborting first, as its comment says.

A test should check several cases. With USB or COM selected and an empty CBPORT, ConnectGalteDor returns 0 and throws nothing. SaveValues with an empty port writes gnPort as EPORT, and with "COM3" it writes "3". SaveValues(false) leaves the window open and SaveValues(true) closes it. A successful Test or Reconnect leaves the window open.